Customs office codes and commodity codes are validated with regular-expression attributes that list several allowed lengths, for example five or eight digits. Valid values of the longer lengths, such as an eight-digit customs office code or a four-digit commodity code, are probably being rejected, while the shortest length passes. Every allowed length should validate, and anything else should still fail. The comment above `CustomsOffice` should describe the matching rule correctly.

Today `CustomsOffice` carries the pattern `[0-9]{5}|[0-9]{8}`, and the comment credits DataAnnotations with anchoring it to the whole value. As I understand `RegularExpressionAttribute`, it does not anchor the pattern. It runs a single match and accepts the value only if that match starts at index 0 and covers the full string. With an unanchored alternation, the engine takes the first alternative that succeeds. For "12345678" that is the five-digit branch, which matches "12345", so the length check fails and a valid code is rejected. The comment's own example of "12345678" matching is therefore wrong. The same thing happens with `[0-9]{2}|[0-9]{5}|[0-9]{8}` and with the commodity pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`: only the first branch can ever pass.

Reordering the branches from longest to shortest would work for this attribute, but it is fragile and easy to break in the next edit. Another consumer that reads these patterns unanchored would still accept "123456" because it contains a five-digit run. Wrapping each pattern as `^(?:...)$` forces the engine to backtrack into the other branches and makes the intent explicit wherever the pattern is reused. I will keep the comment's examples and reword only the claim about where the anchoring comes from.

The identical patterns in the other generated types need the same treatment, and further occurrences probably still need a search. Tests should pin down that each allowed length passes, including every value from 8 to 10 digits for commodity codes. They should also check that "123456" and "1234567890" fail for `CustomsOffice`, and that null and the empty string are still treated as valid.